The remaining-balance display in the finance payment view model depends on a selected data row. If no row is selected, nothing is shown. When it does work, it writes into the row's REMAINAMOUNT column instead of updating the screen. It should follow the currently chosen payment method and show the balance directly.

Today FindRemainAmount returns early when Row is null. It then reads Row["PAY_TYPE"], once through a redundant double Converter.Convert<int>, to pick the branch. Type 0 calls RemainAmount(null), type 1 calls RemainAmount("1103"), and type 2 sets Row["REMAINAMOUNT"] to zero. RemainAmount itself finishes by writing the balance into Row["REMAINAMOUNT"]. So the balance only shows up if a row exists, and it lives in the row's data rather than in something the view binds to. The PayMethod property, which probably backs the payment-method selector, is the real source of truth for the branch.

I will switch all three checks to Converter.Convert<int>(PayMethod) and drop the null-row guard. Both the type-2 zero and the end of RemainAmount will assign RemainAmountText as a string. That property probably raises change notification for the view. The XAML binding for the remaining amount still needs a look, to confirm it targets RemainAmountText and not the row column. A test should set PayMethod to 2 with no Row and expect RemainAmountText to be "0".